The UI tests for the pre-order forms only check loosely that the detail group box caption contains the "预订合计:" label. They never check that entering a detail row shows the correct total or selects the matching row in the flex grid. Saving through a form's SaveFileDialog also skips the dialog's own controls. The tests should drive the real UI and assert these outcomes exactly.

The test asserts only that groupBox2's text contains "预订合计:". That passes even when the total is wrong or the flex grid does not follow the detail grid. I want to invoke dgDetail_CellEnter with DataGridViewCellEventArgs(1, 0), as the form would on entering the cell. Then I assert the exact caption "产品预订实订数量【预订合计:5.00】" and that grid.Rows[1] is selected. This matters now because row removals across the forms are moving to DataEdit.RemoveCurrentRow. On Mono, RemoveAt leaves the data source row in place and fires CellEnter for the deleted row, so CellEnter behaviour needs pinning.

SaveAs currently sets FileName on the SaveFileDialog field and forces DialogResult to OK, which bypasses the dialog's own logic. That fits the wider move toward driving the program's own UI, as TestServer now does through ConfigConn. So SaveAs should fetch the dialog up front, type into its "fileNameComboBox" and PerformClick "openSaveButton". Those control names come from Mono's dialog implementation, so they still need checking there.